When a grid cell holds an array of a value plus a unit or symbol, for example a quantity with its unit or a transfer price with the receiving shop's currency symbol, editing it loses the second element. Only the typed number comes back. The typed value should land and the cell's unit or symbol should be kept.

Today the quantity editor's Donnee getter always returns a one-element array holding the converted AvNumerique value. The setter reads a number out of whatever it is given but keeps nothing else, so a cell stored as { quantity, unit } comes back as { quantity } after validation and the unit is gone. The monetary editor has the same issue and returns a bare decimal. That means the price grid of the transfer wizard never gets { amount, symbol } back the way it reads its cells.

I'll keep the incoming array in a field when the setter receives a non-empty object[]. The getter then clones it and overwrites index 0 with the converted value. When the input is not an array, the field is null and the getter produces a fresh one-element array, so that case behaves as before. Cloning keeps the editor from changing the grid's stored array in place. The same approach goes into AvRControlMonetaire, except that with no stored array it still returns a plain decimal. Tests should check that a price typed in BrowsePrixTra reaches MvtPrixTra.PAMagR and that the cell ends up as { 12.5, "€" }. They should also check that tabbing from a price cell to a quantity cell leaves the quantity editor open.